In EquipItems, the local that holds the exclusive upper bound for random item quality is called `quality`, the same word as the `item.quality` field it feeds. That makes the roll read as if the quality were fixed at 12. The count of possible qualities should be obvious at a glance.

For each valid itemID, the code builds an InvGameItem and sets its quality with Random.Range(0, quality), where quality is 12. As the comment says, the int overload leaves out the maximum, so rolls run from 0 to 11. The value is a count of options, not a quality. Naming it `quality` next to `item.quality` reads like the assignment uses that value directly. Someone could then "fix" it to 11 or treat it as a real tier.

I'll rename the local to `qualities` and use it in the Random.Range call. Behaviour stays exactly the same: same bound, same exclusive range, same cast to InvGameItem.Quality. I'm keeping it a local and not deriving it from the enum's length, because that would be a behaviour question, not a naming one. The existing comment already explains the 0-to-11 range, and it still fits the new name. Nothing else refers to the local, so nothing outside this method needs to change.